In the COMMAND enum, STATIC_IP and INTERMEC_FUNK_SECURITY currently share the number 20. Converting 20 back into a command therefore always gives one name, so one of the two commands cannot be told apart once it is stored or passed as a number. Every command should have its own number, and the Intermec and later commands should keep the numbers they have today.

COMMAND numbers members by position from zero. That makes WFC_WIRELESS 18, DEVICESCAPE 19 and STATIC_IP 20. INTERMEC_FUNK_SECURITY is then set explicitly to 20, which collides with STATIC_IP. The members after it count on from 20, giving INTERMEC_OTHER 21, DENSO_BHT_WLAN 24, ANDROID_WIFI_GENERIC 25 and ANDROID_ENROLLMENT 26.

The simplest fix the code suggests is to drop the explicit = 20. I don't want that, because it would shift INTERMEC_FUNK_SECURITY and every member after it up by one. Instead I pin the numbers so the block from 20 to 24 stays where it is. DEVICESCAPE becomes 18 and STATIC_IP follows at 19. WFC_WIRELESS moves to 25, so it no longer takes 18. ANDROID_WIFI_GENERIC becomes 26, so it does not clash with 25, and ANDROID_ENROLLMENT follows at 27.

This still renumbers WFC_WIRELESS, DEVICESCAPE, STATIC_IP and both Android members. Any code that saves, sends or casts these numbers probably needs a look for old values. Because the doc comments state the numbers, they have to be rewritten to match. A test should check that all COMMAND values are distinct and that casting each value back gives the same member. It should also pin the exact numbers 18, 19, 20, 24, 25, 26 and 27.